In the address picker popup's code-behind, some names work against the reader. The search-text handler stores whether text is present in a variable named as if it meant the text is null or empty, which inverts its real meaning. The shadow-offset update also goes through a needless temporary. Clean this up so the code reads correctly, with no change in behaviour.

In SearchEntryTextChanged the variable searchTextIsNull is set to the negation of string.IsNullOrEmpty on the new text. So it is true when the user has typed something, the opposite of what its name says. It is then used to show resetSearchButtonBorder only when there is text. The logic is right but the name invites a wrong "fix" later. I'll rename it to hasSearchText and leave the expression and the guarded IsVisible assignment as they are. In UpdateShadowOffset, newOffset only holds the clamped value before it is assigned to darkShadow.Offset, so I'll assign the expression directly. The 0.1 base, the HeightRequest * 2 divisor and the cap at 1 stay the same.

These are pure renames and an inlined local, so the outcome does not change. This includes the case where HeightRequest is zero, which I am not touching. Other views are getting similar cleanups, such as but becoming button and the _results parameter becoming results. Any test only needs to confirm that the reset button appears with text and hides when the field is empty.